When a place has no AR content, pressing the button that shows the figure fails because the place is missing at that point. The figure view should open with the current place's id for every place, with or without AR content, as it already does for AR places.

In the click handler, the branch that does not go to the backpack opens ShowFigureGui with figureID, _placeDto.Id and true. The comment there says _placeDto is null when the place has no ARInteraction, so that path only works for places with AR content. The setup method that fills in the grade text does assign _placeDto = place. Even so, _placeDto probably also means "the place with AR content" elsewhere in the class, where it gets cleared or tested for null.

I could drop that null meaning, but other checks on _placeDto probably rely on it. Instead I keep the place from the setup method in its own field, _place, and use _place.Id for the figure view. I also stop writing _placeDto in that setup method, because its role now belongs to _place. I still need to check every other reader of _placeDto, to confirm none depended on that assignment and that it is still set wherever AR content is handled.

One edge case remains. If the button fires before the setup method runs, _place is still null. A test should open the figure view for a place without ARInteraction and confirm ShowFigureGui gets that place's Id. It should then confirm that AR places and the backpack branch behave as before.